Today there is no single call that takes a live process and produces a complete native wait analysis. A caller has to drive the kernel wait snapshot and the debugger stacks by hand, in the right order, and then run the join and deadlock detection. We want one entry point, given a process, that returns stacks, wait state and detected deadlocks. That would let front ends and tests inspect a hung process for native wait cycles in one step.

The class already holds a Process and has helpers that copy a kernel WaitSnapshot into a ThreadStackManager (objects, handles, owned objects, thread ids, then wait blocks) and a helper for debugger stack traces. Nothing ties them together yet, so I'm adding a constructor that takes the Process and a ConstructThreadStacks method. Order matters here. The debugger's stacks need the thread id map, and that map comes from the kernel snapshot, so the kernel read goes first inside its own KernelDebugSession. After that I attach a DebugEngineSession and walk each thread index up to GetNumberThreads, running ProcessDebugStackTrace on each. Then I call JoinWaitState and DetectDeadlocks. Running both sessions at once is another option, but the debugger needs only the map already copied into the manager, and disposing the kernel session before attaching keeps the two lifetimes apart. An InvalidOperationException from GetWaitSnapshot gets wrapped in an Exception that names the process id, so the caller can see which target failed.

Tests should cover several cases. A two-thread wait cycle should be found, along with the suspect chain and the unowned object. A thread the kernel does not list should keep its stacks. WaitAny should stop a cycle from being reported as a deadlock, while WaitAll should not.